The screen-grab mask form relies on its back colour being the transparency key, so the desktop shows through while the user drags the tracking frame and sees the magnified image. Under Mono on X11 the transparency key lets nothing through. The user sees a flat coloured sheet over the whole desktop instead of the desktop, and cannot see what they are picking. The grab itself may also capture the mask rather than what lies under it. The picker should show the real desktop and grab real desktop pixels on every platform, not only where window transparency works.

Today VirtualDesktopMaskForm sets BackColor and TransparencyKey to the same colour and sizes itself over the virtual desktop in CheckSize. It counts on the OS to punch that colour out. When it updates the grab, it calls CopyFromScreen at screenlocation into GrabBitmap and then draws into the drag image form's BackgroundImage. Where the key is not honoured, as under Mono on X11, the form is an opaque sheet. The user sees no desktop, and a live CopyFromScreen probably reads back the mask colour instead of what is beneath.

My plan is to take a snapshot of the desktop once, in the constructor, right after CheckSize. By then the Location and Size match the virtual desktop, and the form is not yet shown, so it cannot appear in its own capture. I set that bitmap as BackgroundImage so the form looks like the desktop whether or not transparency works. Each grab then copies from the snapshot with DrawImage instead of from the screen, using the form-relative location and GrabBitmap's size in pixels. I use the form-relative point rather than screenlocation because the snapshot's origin is the form's top-left. I keep the TransparencyKey setup; I don't branch on platform. One code path is simpler, and the snapshot works everywhere. The trade-off is that the view is frozen for the life of the form, which seems fine for a short pick. The snapshot also costs a full virtual-desktop-sized bitmap of memory.

The form now owns this bitmap, so Dispose has to release it next to GrabBitmap, and I update the doc comments to match. Near the edges, a source rectangle can run past the snapshot bounds. DrawImage should clip that rather than throw, but I want to check it. I also need to check that a transparent pixel in the snapshot can't match the key. A test should pin down that a grab at a known location returns the snapshot's pixels for that region, including on multi-monitor layouts with a negative origin.